The client status popup cannot be opened for a specific client yet. It keeps a reference to the selected client, but nothing sets it, and none of its figures get loaded. When a user picks a client, the popup should open at a sensible default size, with the size adjustable by the caller. It should show the client's code and description, the reference dates for this year and the two years before, credit exposure, administrative and turnover data with year-on-year percentages, the fido minus exposure difference, and the residual value of open orders. It should also let the user open the exposure PDF.

Right now the view model has a readonly `_clienteSelezionato` field and a region of bindable properties, but no way to build it from a client. Nothing populates those bindings, and the PDF command is never wired up. Since the field is readonly, it can only be set at construction. So I'll give the view model a constructor that takes the `Cliente` plus optional `width` and `height`, defaulting to 900 and 600. Those go into `WidthRequest` and `HeightRequest`. Callers can then open the popup with a client and usually nothing else.

The constructor sets up `OpenPdfEsposizioneCommand` on the existing `OpenPdfEsposizione` handler, which probably already exists in the class. It also builds the `Cliente` label from code and description and sets the three reference dates: today, one year back and two years back. For the data, I get the selected agents once from the cache through `GestioneUtility.GetListaAgentiSelezionatiCache` and reuse them for both queries, so the administrative figures and the orders use the same agent filter. Exposure comes from the DAL's `GetEsposizione`. The administrative data comes from `GestioneAmministrazioneEStatistiche.GetDatiAmministrativiCliente`, keyed by the client's internal code, taking the first row. I call the existing services directly rather than add a new loader, which keeps this screen in line with how the rest of the app fetches the same data.

The main edge case is a client with no administrative row. `FirstOrDefault` can return null, so the two montante percentages, the two incremento percentages and `Differenza` are only computed inside a null check. Otherwise those properties stay at their defaults. I still need to check how `GetPercentualeFromVenduto` handles a zero previous-year turnover, because new clients will hit it. For the residual, I take the forwarded customer orders and keep only those whose `TotaliDocumentoQuantitaResidua[0]` is greater than zero. I group them per client with `GetListaTotaliTestateOrdineRaggruppateXCliente` and sum the first residual total. This assumes that array always has at least one entry, which is probably true but worth confirming. `FirstOrDefault`, `Where` and `Sum` need `System.Linq`. Whoever opens this popup also has to pass the selected client.

A test should build the view model for a client with no administrative data and check that it does not throw and that the percentages and `Differenza` keep their defaults. Another should check that `ResiduoCliente` counts only orders with a positive residual. A third should check that the size defaults to 900 by 600 and takes explicit values when they are given, and that the three dates are today, one year back and two years back.